The forms runtime code that reads a file or value from a SmartObject no longer compiles. It uses Read and List members on MethodType that the client library does not seem to have, and it resolves a SmartObject's GUID to a name with a one-argument call. The build needs to succeed, with SmartObject read/list execution and the "SmartObject not found" error behaving as before.

The code switches on fileRequestData.SmartObjectMethodType with cases MethodType.Read and MethodType.List. It also scans thisSO.Methods for the first method whose Type equals MethodType.Read and whose ReturnProperties contain _ReturnProperty. The SmartObjects client probably spells these enum members in lowercase, read and list, so each reference fails to compile. I'll rename the two cases and the comparison in the loop. Adding aliases would mean changing a library we don't own. The logic stays the same: read goes through ExecuteScalar, list goes through the list-method path.

The catch block builds RuntimeMessages.SmartObjectNotFound from ResolveGuidToName(new Guid(_SOID)). Other callers of the forms helper pass an ItemType as well, ItemType.Form or ItemType.View. So the helper probably expects a kind argument, and for a SmartObject that should be ItemType.Object. It's worth checking that Object is the member that means SmartObject. If _SOID isn't a valid GUID, new Guid still throws inside the catch, same as now. Nearby code elsewhere has similar drift (ItemType.Forms, unqualified Global and GuidHelper), so those need fixing in the same pass. A test should check that a read-type method is chosen when it returns the target property, and that the not-found message includes the resolved SmartObject name.